The property setters in the ShakeItV3 vibration settings classes raise change notifications through a helper called `hvu` and take property names from a holder called `brv`. Neither name says what it does, so it is hard to read or check which bindings get notified. Give both descriptive names everywhere they are used, so the code reads plainly. Notification behaviour must not change.

Each setter here (WindAllocated, MaxChannels, MinimumForce, Threshold, and Value) returns early when the value is unchanged. Otherwise it assigns the field and calls `hvu` with a member of `brv`. The one exception is Value, which calls `OnPropertyChanged`. I read `hvu` as the raise-property-changed helper and `brv` as a table of property name constants, probably strings. Those names are unclear and hide the intent, so I rename them to RaisePropertyChanged and PropertyNames. Value keeps calling `OnPropertyChanged` and only switches to the new constants holder. I considered moving to nameof or CallerMemberName. Derived names cannot come from the calling member, though: setting MaxChannels must also notify ChannelCount, and Inverted must also notify IsInverted. So I keep the explicit constants and make the rename purely mechanical.

The helper, the constants holder and every call site have to be renamed together: the Connected and ErrorMessage setters in sibling classes, plus any other users the project has, which still need a look. Argument order must stay the same, so ChannelCount is still raised before MaxChannels. A test should pin down three things. Setting a property raises PropertyChanged with its exact name. Setting the same value again raises nothing. Changing MaxChannels raises both ChannelCount and MaxChannels.